The factory overloads that create TSignalStatsBufferList, and their siblings across the Zalveria.Signal.Single classes, each store the new instance in a temporary `result` variable and then return it. This pattern is noisy and repeated everywhere. Each method should simply return the newly constructed object, with no change in behaviour.

Each of the three overloads of __n44d8890f883820620ec58307 (no arguments, IContainer, and the Component AOwner override) declares `object result`, assigns a new TSignalStatsBufferList built with the matching constructor, and returns it. The local does nothing beyond widening to object, and the return type already does that. The method name is unclear, so I leave it and the signatures alone and only reduce the bodies to a direct return of the constructor call.

The same two-line pattern appears in the other component and list factories in this namespace: the analyzers, spectrograms, browse buffers, and the read and write lists. I am applying the same one-line form to all of them so the family stays uniform. The argument each constructor receives stays the same: none, Container, or AOwner. So virtual and override dispatch and the created types are unchanged. A test only needs to confirm that each overload still returns a fresh TSignalStatsBufferList, and that the owner or container is passed through as before.